The old note's cipher board does not yet work when the level already has a copy of it in the scene, rather than only getting one made when the note is opened. Such a board should wait quietly and raise no errors before the player has the note. Opening the note should then take the camera to that same board, and no second copy should appear. Levels are built this way, so this case has to work.

Today the test room helper OldNoteRoom builds the whole close-up: the letters, the CamPos spot, the GUI rows and the note that refers to "OldNote". It returns nothing, so Level gets it as a plain method group. Tests only cover the path where the note sets up the board. Nothing checks a board that is already in the scene when the level starts. That board's scripts probably look for the note or its manager too early and log errors, and the note probably makes its own copy instead of finding the one that is there. I need to confirm in the board and note scripts how they look each other up.

For the test, the room helper should return the root it builds (boxes). A new level setup can then instantiate that root far off at z -4000, name it "OldNoteHitboxes" and switch off its GUITextures so it stays out of the way. The existing test passes a lambda that drops the return value, so it keeps its current behaviour. The new test starts a game and checks NoErrors. It takes the note, opens it through NoteManager and NoteButton(Clone), and asserts that the camera's parent is the CamPos of the scene's "OldNoteHitboxes". It also asserts that exactly one object in the scene has that name, so a duplicate is caught. A final NoErrors check covers anything logged while the note opens the board.